The section controls for the 74 fire-safety forms still refer to the archive types under the old BRALEREX root namespace. The data classes now live under TERMOLOG.Archivi.Antincendio. Section 7.2.7 and its sibling controls need to point at the new namespace so the project compiles and the sections bind correctly again.

Today ctr74_Sezione_7_2_7 keeps a private Sezione field typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione74_7_1_6. Its SettaSezione override takes a BRALEREX CompilazioneSezione by reference and DirectCasts it to that subtype. The archive types are now under TERMOLOG, so these fully qualified names have to follow. The override signature matters most: it must match the base class ctrCompilazioneBase exactly, or the override breaks. I probably should confirm that the base class already uses the TERMOLOG type.

I am only changing the root namespace. The field keeps its 7_1_6 section type, even though the control is named 7_2_7. That mismatch is unclear to me, but changing it would alter behaviour, so I leave it alone. The other ctr74 and ctr75 section controls need the same rename, including Imports lines, GetType enum references and the parent CompilazioneSezione74 cast. A full build is the real check. A useful test loads a 7.2.7 section and confirms that SettaSezione casts without an InvalidCastException.